The header source option named "DefaultProperty" does not describe what it does: those header entries are probably filled in automatically rather than from a property the user sets. Rename the option to "Auto" so templates and code read clearly. Header number alignment and padding must not change.

Two places in this file decide whether a header element counts as a number entry. One computes maxNumberlength, the widest formatted entry. The other decides whether to add leading-space padding. Both test the same thing: either a CustomProperty whose EntryType is not "PlainText", or a DefaultProperty whose HeaderEntry is in numberEntries. Once the enum member is renamed, both conditions have to say SourceEntry.Auto. If one is missed, the build breaks. Worse, if the two conditions ever drift apart, the width calculation and the padding would disagree. The logic itself stays the same.

I could keep DefaultProperty as an obsolete alias. I'd rather not, because two names for one value invite the same confusion again. The bigger risk is templates saved with the old name. I still need to check how templates are loaded and whether "DefaultProperty" needs to be mapped to Auto. The enum definition and other uses probably change alongside this. A test should confirm that Auto number entries are padded to the widest width, and that CustomProperty entries of type "PlainText" are left unpadded.